Choosing Export on the audit log table, and probably on other generic table views, produces no CSV file. Only the cyber-security view currently writes one. Export should save exactly what the table shows, its visible columns and rows, so users can take the data offline.

The cyber-security view's ViewModel_ExportToCsv builds the CSV itself. It takes the visible grid columns in VisibleIndex order and writes a header of captions. For each data row it writes the display text with HTML stripped by HtmlToPlainTextFormatter, quotes every field with inner quotes doubled, and saves the file as UTF-8. The generic table view subscribes to Searching, EndUpdate and PropertyChanged, but not to ExportToCsv, so the audit table's export has no view to write the file. Copying the builder would leave two copies to drift apart. I will move it into a shared static helper that takes the GarvanexGridView and the path. The cyber-security view will call it. The generic view will subscribe to ExportToCsv where it hooks the other events and unsubscribe next to them.

The test must open the real WinForms file dialog. The data-sources test already has a private AnswerFileDialog timer for this, so I will move it onto MainWindowSession as a public helper and point that test at it. The new test refreshes the audit table and runs the action tagged "Export". It checks that the file has one header plus one line per item and that some line contains the quoted "UserLogin" and "admin". That line count assumes no cell holds a line break and that no filter hides rows. The test deletes the temp file in a finally block.